Two explanatory comments in PeoplePrefab run past the line width the rest of the file keeps. One is the note on which materials the boy's outfits use, and the other is the note on the female base outfit's materials. Long lines are awkward to read and review side by side. The comments should be rewrapped to match the surrounding style, with their wording and the code's behaviour left unchanged.

The boy outfit branch carries a two-line comment saying that materials[18] is "boyA_HuanZhuang_YiFu_03" and that outfits 2 and 3 use materials[19] and materials[20], the _04 and _09 entries. Its first line is noticeably longer than the others. The female base outfit comment sits just before the index == 10 check. It lists materials[1] for hair and head, materials[13] for clothes and materials[15] for gloves, all on one long line. The comment directly above it already wraps at a shorter width, so these two stand out.

I only move the line breaks. Every word, material index and quoted name stays exactly as it is, because readers rely on these notes to map outfit numbers to the materials array. Changing the text could mislead them. I considered rewording or merging the notes, but that risks drifting from what the code assigns. No code, no material assignments and no index-- logic change, so the runtime behaviour is identical. There is nothing for a test to pin down beyond the project still compiling. A quick check that no characters were dropped during the rewrap is enough.